The multipage dialog labels its thumbnails starting from zero, so the first page reads as "Page 0". The main window counts pages from 1. The same page therefore carries two different numbers depending on where the user looks, which makes it easy to pick the wrong one. The dialog's labels should count from 1, matching the main window, and a test should hold that in place.

The dialog builds each thumbnail's ThumbnailText from Resources.MultipageDialog_Page plus PageInfo.CurrentPageNumber, or "-" for a deleted page. CurrentPageNumber is zero-based, so the labels come out one lower than the main window's page numbers. I am adding 1 only at that display point. Changing CurrentPageNumber itself would disturb every caller that indexes with it. The existing test already asserts that PageSelected.OriginalPageNumber is 1 after clicking the second thumbnail, which suggests the zero-based numbering is relied on elsewhere.

The dialog test currently counts the thumbnails and checks for 3. I want it to read each thumbnail's ThumbnailText through reflection and compare the whole sequence against the resource prefix followed by 1, 2 and 3. That pins down both the count and the 1-based start. Because the expected text is built from Properties.Resources.MultipageDialog_Page, the test does not depend on the UI language. The click on the second page should still select OriginalPageNumber 1, so the fix stays in the label and leaves the page index unchanged. The test does not cover deleted pages, which keep "-".